The bridge methods that the Delphi side calls report success or failure as bare integer literals: 0, -1 and -3 are scattered through every method. A reader cannot tell what -3 means without hunting for its meaning elsewhere, and a typo in one return goes unnoticed. I want these results expressed through the project's existing named result codes, with the numbers the native caller receives left exactly as they are. While touching the file, the hand-rolled event-parameter locking and a few awkward spots should be tidied so the code reads plainly, with no change in behaviour.

Today each public bridge method returns an int. A normal exit returns 0. A bare catch, or a missing field or property lookup in ValueSet and ValueGet, returns -1. A caught Exception that is passed to LogException returns -3. The Delphi side sees only these numbers, so the values are the contract. The problem is that the literals carry no meaning at the call site, and nothing ties a -3 in one method to a -3 in another.

My plan is to use the Result constants in place of the literals: Result.Ok for 0, Result.GenericException for -1, Result.NETException for -3. Nothing else changes with this edit, so those constants probably already exist elsewhere in the project. Before relying on them I need to confirm two things. First, they must be integer constants, or something that converts implicitly to int, because the method signatures still return int. Second, their values must be exactly 0, -1 and -3. If Result is an enum, the code will not compile without casts. If any value differs, the native side will quietly misread results. I am keeping the mapping strict: every bare catch and every null FieldInfo or PropertyInfo becomes GenericException, and every logged-exception path becomes NETException, the same as now.

In HandleEvent the code copies mEventParams into a local wEPTemp and calls Monitor.Enter with a wTaken flag, then releases the lock in a finally. That is what the C# lock statement already does, so I will use lock (mEventParams) and drop wTaken and the temporary. There is no difference in which object gets locked. The old code locked the copy taken at entry, while the new code reads the field once when the lock begins. Both behave the same even if mEventParams is reassigned, since each locks a single read of the field. The comment about the GC moving objects and the race condition still applies and stays. The body inside the lock is unchanged: take mEventCallID, increment it, and add the parameters under that ID.

Two smaller cleanups are purely cosmetic. In the method-invoke path, the loop variable wMethod2 becomes wCandidate so that it reads as what it is: a candidate compared by name and by ParamsHashCode before it is assigned to wMethod. In the event-parameter packing, the bool branch uses a throwaway local bvar inside braces. I will collapse it to one expression that converts the unboxed bool to 1 or 0 as UInt64, which matches the neighbouring branches.

For edge cases, the early returns inside ValueSet and ValueGet for a null field or property happen inside the try and return before the final return. They must keep GenericException and must not turn into NETException. In the invoke path, the catch returns NETException whether or not it logs, and that split stays as it is. No caller signatures change, so nothing outside this file should need edits, though any code elsewhere that compares against these literals could later move to the constants too.

Tests should pin the numbers down, not just the names. They should check that Result.Ok, GenericException and NETException equal 0, -1 and -3. A successful ValueGet should return 0. ValueGet and ValueSet with an unknown property or field name should return -1. A call whose target throws should return -3 and log the exception. For HandleEvent, firing events concurrently from several threads should still give each call a unique ID in mEventParams, with no duplicate-key exception. A bool event argument should still marshal to 1 or 0.